The estimate form page misbehaves in two ways. When a new form is opened, the staging list for the user is cleared only after the default estimate items have been loaded, so the defaults probably never appear. When an existing form is opened for editing, the customer code, name and address and the fiscal year are not filled in, so saving a changed remark means typing the customer again. Opening a new form should show the default items exactly once. Opening a saved form should show its customer and fiscal year, so that a remark-only edit saves without re-entry.

On first load the page stores the user id and gets the current fiscal year id. It then calls LoadDefaultEstimateItems, and after that branches on formType. Only the non-edit branch clears TempEstimateForms for the logged user, and it does so after the defaults are loaded. If LoadDefaultEstimateItems writes into that staging table, which the new test expects, the add form wipes its own defaults. The edit path never clears the table, so leftover rows from an earlier session can mix in. Moving the ClearTempTable call to just before LoadDefaultEstimateItems, outside the branch, fixes both cases: every form starts empty and then gets the defaults. The edit path presumably adds the saved form's items on top of that, which still needs a look.

The edit loader selects only from EstimateForms, which holds CustomerId but not the code, and it fills only the remarks and the date. Rather than run a second lookup by id, I will LEFT JOIN CustomersInfo to get CustomerCode. The LEFT JOIN keeps the form loadable even if the customer row is missing; the code is then empty, and the name and address lookups should cope with that. From the row I set CustomerIdHiddenField and the fiscal year combo value. Name and address come from the existing DataExtractionClass getters keyed by code, the same way the blur handler probably fills them. The filter becomes e.EstimateFormId because of the join.

The test should check three things. After opening an AddForm, exactly one staging row exists for a default item. Opening an EditForm shows the customer code. Posting Save with only a new remark saves with the same customer name, and the success message appears.